The quest detail window displays the quest number, name and first-clear reward, but the challenge button does nothing. Pressing it should start that quest's battle, using the decks, CPU opponent, difficulty and background the quest defines. Afterward the player should see the result window and then return to My Page.

Right now MatchQuestDataController only copies QuestNo, QuestName and the first-clear reward text into the UI inside SetQuestCommonData, then drops the QuestCommonData. That leaves nothing to work from once the button is pressed. I plan to keep the quest in a private field and add an OnStartButton handler for the button's click event. The handler just forwards the quest to PreBattleAction.PreBattleQuest. PreBattleAction already owns the room-battle setup, so putting the container and scene-transition logic there avoids duplicating it in the window controller. That also requires QuestCommonData to carry the raw row (Data), and the model's conversion has to fill it in.

One edge case: if OnStartButton fires before SetQuestCommonData has run, quest is null. I probably need the button hooked up in the prefab and the window only opened after its data is set. A test should check that pressing the button after setting a quest hands that same quest to the battle setup.